When a player stops the "take or risk" waiting effect, the blinking cue doesn't always stop straight away. A cycle that is already scheduled still runs after the stop and can play the WaitingTakeWon sound once more or start the loop again. Stopping the waiting state should end the effect at once, with nothing left to run afterwards.

Today PlayWaitingEffect plays WaitingTakeWon and then reschedules itself through StartCoroutine(DelayAction(PlayWaitingEffectTime, ...)). The only thing that ends the loop is the m_IsWaitingEnabled check on the next pass. StopWaitingEfect resets the take/risk sprites and clears the flag, but the pending DelayAction coroutine keeps running. If waiting is switched back on before PlayWaitingEffectTime runs out, the old coroutine sees the flag set and starts a second loop alongside the new one. That gives doubled sounds and sprite blinking.

My plan is to keep the handle that StartCoroutine returns in a Coroutine field. StopWaitingEfect will call StopCoroutine on it when the handle is not null. The handle is null before the first cycle, so that guard is needed. I want a targeted stop rather than StopAllCoroutines, because other DelayAction uses such as the sprite timers must keep running. The SetTakeRiskButtonSprite(true, true) call stays before the flag is cleared, as the comment asks. The other slot machines have the same pattern and need the same fix. A test should stop waiting, turn it back on within PlayWaitingEffectTime, and check that only one effect loop is running.